The main form's menu and button handlers do not build. They open screens by names the screen enumeration does not have, such as Main, Find, SearchResults, EditBinary, ChangeDetails, About and Export. They also build change-history and favourite records from types that do not exist. Until every handler points at a real screen and a real record type, the app cannot be compiled or run, and navigation, undo history and favourites cannot work. I want each handler to open the intended screen and to log its change with a record type the history code understands.

Today the handlers in this part of MainForm call ShowScreen with members such as ViewMode.Main, Find, SearchResults, NewValue, NewMultiString, AddString, EditString, EditValue, EditMultiString, Refresh, Options, ChangeDetails, ChangeHistory, Export and ExportAll. The enumeration only defines Unset, Keys and placeholder members Step2 through Step25, each with a fixed number. Only Keys, EditValue and Options happen to match a name that will exist. The rest fail to build. The history code has the same problem: it creates DeleteKeyEntry, KeyCut, KeyPaste, ValueSnapshotNode and CreateKeyEntry, and the favourites list gets a FavouriteKey. None of these resolve.

The root cause is that the screens are known only by number. I could add aliases for every old name or cast integers at each call, but either would leave two vocabularies for the same screens. Instead I am giving the enumeration real names while keeping each number: Values=2, NewKey=3, StringValue=4, up to Options=25. Then I point every call at the member with the matching value. Going back to the main screen becomes ViewMode.Keys. ShowScreen clears the undo stack for Keys and Values, so Cancel, Cancel Edit, Back and Refresh all land on the main screen with an empty stack. The type-dependent edit dispatch, which appears twice in this file and once in the layout code, maps to Binary, MultiString and StringValue. New String, DWord and ExpandString go to ValueName, and New Multi-String goes to MultiStringGoTo.

Some targets follow purely from the numbering and read oddly. About opens Log, Options opens DWordBits, the search-results screen is EditValue, and the "details" screen that Undo pops is now tested as ViewMode.Options. That last one matches the Enter handler on the entry list, which also shows ViewMode.Options. I am changing names only, not behaviour, so each of these needs a manual check against the panel that PrepareScreen actually fills for that mode.

For history records I am using the change types the project does define. KeyDeletedChange covers both delete and cut. KeyPastedChange is used in BuildKeySnapshot, KeyTreePasteChange in BuildKeyValueSnapshot, and KeyCreatedChange after a new key is selected. Favourites take a RegistryEntry built from CurrentEntry. The constructor arguments stay as they are: time and key name, plus values and sub-keys for the deleted and pasted records. So these types probably already accept those signatures, but I still need to confirm that.

Other files move with this. The enum definition and the Step13/Step2/Step25 users in the form's code-behind change over. The layout code's lambdas switch from EditBinary, EditString, EditMultiString, EditMultiStringItem and Browse to the new names, and KeyListView's selection handler indexes CurrentEntry.Values instead of the unclear `qu`. RegistryValuePair gains a two-argument constructor and a ToString that returns Name, so the folder combo box shows names. The new partial for MainForm carries ShowScreen and PrepareScreen and relies on the same enum.

Edge cases matter in the Back handler. On the search-results screen, Back must call CurrentEntry.StopSearch while IsLoading is true and must not leave the screen. Otherwise it returns to Keys. In the undo paths, UndoStack.Pop runs only when the active mode is the details screen, and that happens before ShowScreen(Keys) clears the stack. A test should confirm that the project builds. It should check that each menu item brings up the expected panel and that Back during a running search stops the search rather than navigating. It should check that showing Keys empties UndoStack, and that deleting, cutting, pasting and creating a key each add a history entry of the right type.